The call view-model is hard to read because many names say the wrong thing or nothing at all. A counter called `nombreDemandes` actually holds the next `idLog` to write. Pause and resume times sit in variables named `yoloPause` and `yoloReprise`. The hour validator takes a parameter called `date`. The last-log lookups use `idLog2` and `select3`. There is also a misspelt `messgae` and a one-letter `b`. Similar vague names (`roques`, `tmpArticle`, `pSelect`) appear in related views and services. The names should state what each value holds, and the app's behaviour must stay exactly the same.

Today the view-model works, but its names hide intent. The constructor reads `SELECT COALESCE(MAX(idLog),0)` from `SYMETIX_M2M_LOG_ETAT_APPEL`, adds one and stores the result in `nombreDemandes`. Then `enregistreHeure` writes that value as `idLog` and increments it. The name suggests a count of requests, but the field is really the next log identifier. I'll call it `prochainIdLog`. Because it is a public field, I first need to search the project for outside references, so that nothing else breaks.

Several names in this file are just wrong. `isValidStringDHeure` validates H:M through HH:MM strings, yet its argument is `date` and its char array is `tabDate`. `isCorrectHeure` builds a local called `minute` and then checks it against the 0–23 range. I'll rename these to `heure`, `tabHeure` and `heureInt`, so that each name matches what its check tests. Other names are simply opaque. In the block that loads the last start, pause and end presses, `idLog`, `idLog2` and `idLog3` become `idLogDebut`, `idLogPause` and `idLogFin`, and `select`, `select2` and `select3` become `logsDebut`, `logsPause` and `logsFin`. The pause and resume handlers get `hPause` and `hReprise`. `affichageErreur` takes `pMessage` instead of the typo, following the `p` prefix already used for parameters. The loop over `colBonsSAV` uses `bonSAV` instead of `NewBonSAV`, because those bons are existing ones, not new ones. In `SauvegarderEtEnvoyer`, `b` becomes `dateValide`, and the comment that mentions it is updated too.

Some locals exist only to be read once, and those I inline instead of renaming. The `ci` in the `DateIntervention` setter, `idDeplacement`, and the awaited `DisplayAlert` results in `SupprimeBon` and `confirmationBtn` all fall in this group. The last two matter most. The outer class has a field named `confirmation`, which `confirmationBtn` sets and the button handlers read and reset. A local `confirmation` in `SupprimeBon`, and a local `answer` sitting next to that field, make the flow harder to follow. Putting the await straight into the `if` keeps the only `confirmation` in play the shared flag.

I considered a deeper rework, such as replacing the shared `confirmation` flag with a returned bool or merging the three near-identical log lookups into a helper. I am leaving those out on purpose. This pass should be a rename only, so that a reviewer can check that every statement stays the same and no SQL text, format string or condition moves.

The same kind of cleanup applies beside this file. In the service, the query results named `roques` become `societes`, `travaux`, `articles`, `appels` and `appelsBrouillon`. In the reorder views, `tmpArticle` becomes `articlesCatalogue`, `arttmp` becomes `lignesEnregistrees`, and the constructor parameters `pSelect` become `pIdDemandeSelectionnee` and `pIdDemande`. Constructor callers pass these arguments by position, probably, so the parameter renames shouldn't ripple. Still, I'll compile to catch any named-argument use. The public `listeDemandes` collection becomes `lignesDeLaDemande`, so any binding or code that reads it by name needs checking, including XAML.

Since nothing should change in behaviour, tests should pin down what already works. Consecutive calls to `enregistreHeure` should write consecutive `idLog` values, starting one above the table's maximum, or at 1 when the table is empty. `isValidStringDHeure` should accept "9:5", "9:05" and "12:30", and refuse "24:00" and "12:60". A `DateIntervention` that is not in dd/MM/yyyy form should still block `SauvegarderEtEnvoyer` with the same alert. Finally, reopening a call should still show the latest start, pause and end times, or "00:00" when none is logged.